The settings dialog misbehaves in several ways. Just opening it makes it ask for a reboot later, even when nothing was edited. A stored storage method of 6666 shows as the first option in the combo box instead of its own entry. Decimal values such as "2.5" are read as 2.05, and stray trailing characters break parsing. Deleting a selection, or one character, in the numeric text boxes throws away the text before the cursor as well. Values must load and show as stored, edits must behave normally, and a reboot should only be asked for after a real change.

When the form loads, InitUI selects combo items and sets check boxes, and their change handlers fire. The code already clears ValueHasChanged afterwards so Apply stays disabled. But those handlers also set NeedReset, which is never cleared, so the form later acts as if a reboot is needed. I'll clear NeedReset right after ValueHasChanged, before timer1 starts, and update the comment to say so. In the same InitUI code, the mStorageMethod switch maps 0, 6665 and 6666 all to index 0, so the 6666 setting can never be seen. I'll map 6666 to index 1 and fix the comment. I should check that comboBoxStorageMethod really has a second item, and that whatever saves the setting maps index 1 back to 6666.

StrToDouble multiplies the whole part by Precision and adds the digits after the separator as a plain integer. That only works when the fraction has exactly as many digits as Precision implies, so "2.5" with a Precision of 100 becomes 205/100. Any non-digit in the fraction throws. Instead, I'll take only the leading run of digits after the separator, parse "0." plus those digits with the invariant culture, scale by Precision and round. Then "2.5" gives 2.5, "2.5." gives 2.5 and "2.1s" gives 2.1. An empty fraction such as "2." gives 2. I'll append a "0" so the parsed string is always valid. Text with no separator still throws IndexOutOfRangeException, and a non-digit whole part still throws FormatException; the comment will say so. A test should cover one-, two- and three-digit fractions, trailing junk, and the empty fraction.

The text-box key handler, probably for the Delete key, first sets tb.Text to the text before SelectionStart and only then deletes the selection or the next character. So the text before the cursor is lost, and the later Substring calls run on the already shortened text. I'll drop that early truncation and rebuild the text as the part before the selection plus the part after it. The single-character branch already does this. The same handler in another form has the same flaw and gets the same fix.

For tests: "abcdef" with "cd" selected should become "abef", and deleting at position 2 with nothing selected should give "abdef". Also, opening and closing the form without edits should leave NeedReset false.